A time range that touches another only at a shared instant, where one side's bound at that instant is exclusive, should not count as overlapping. This must hold even when one range is open-ended, and whichever range the check starts from. Otherwise schedules that merely abut could be reported as conflicting.

I read the four flags on TimeRange.Overlaps as inclusiveness of this range's start and end, then the other range's start and end. The existing cases against evening fit that reading. A bounded range starting at evening's end, with evening's end exclusive, gives no overlap. The same range with evening's end inclusive does overlap. There is also an open-start case. What nothing covers is an open-ended range (null end) whose start sits exactly on evening's inclusive end, with that start exclusive. That comparison probably goes down a different path for a missing bound, so I want it pinned down. The fix, if one is needed, belongs in Overlaps itself and not in callers that might nudge times to avoid the touch.

The test builds lateOn from At(3, 22) with no end. It checks both directions in one tuple assertion, expecting (false, false). From evening, the flags are true, true, false, true. From lateOn, they are false, true, true, true. Checking both orders matters because the test must pin down symmetry, not just one branch.